The proforma invoice form keeps two parallel fields for its item table, and two for its database connection. It is being cleaned up so that each has one field, the one the rest of the form already uses. Its item-editing dialog, ProformaParticularForm, still reads and writes through the item-table field that is going away. Once that field is removed, the dialog will not build. The dialog must load and save the same row table that the invoice form builds and shows in its grid, so that edits appear in the grid. Loading and saving must behave exactly as they do today.

Today ProformaParticularForm reaches into the invoice form through My.Forms.ProformaInvoiceForm.dtMain. It indexes the row at TransactionCount. When the dialog loads, it fills the product label, quantity, sale price, total, discount, description, unit and MRP from that row. Under GST it also fills cess and the IGST rate. When the user saves, it writes the converted UoM and Qty, the price, total, the three tax rates, discount, description, the combined item name and description, cess, MRP, and the as-typed UIUoM and UIQty back into the same row. Then it calls RefreshItemsGrid.

On the invoice side, I am dropping the Friend dtMain declaration, along with a few unused or duplicated fields: sqlConnection, which gives way to sqlcon, and _pricecategoryid. CreateItemsTable now adds every column to dtCloneTable. dtCloneTable is probably declared in the other part of this partial class, and I still need to confirm that it is created before CreateItemsTable runs. Once dtMain is gone, every reference in the dialog fails to compile. The fix is the same rename here: point each read and each write at dtCloneTable. The same kind of cleanup is happening in the quotation pair, where QuotationParticularsEditForm moves from _itemsTable to dtItems, so the two dialogs stay parallel.

I considered keeping dtMain as a second field that is set to the same table. That would leave the dialog untouched, but it keeps exactly the duplication this cleanup is removing, and it would let the two fields drift apart again. A larger option is to pass the DataRow into the dialog instead of reaching through My.Forms and TransactionCount. That is probably better in the long run, but it changes how the invoice form opens the dialog, and that is outside this cleanup. So I keep the access pattern and change only the table it points at.

Behaviour should not move. The column lookups keep their current spellings, "Totalprice" on load and "sgstRate" on save. These work because DataTable column lookup falls back to a case-insensitive match, and nothing about that changes. The comment saying rowIndex must point at an existing row of iv_table still applies; it now means an existing row of dtCloneTable. MRP is still written as Val(mrp) when positive and as "0" otherwise, into a Decimal column. Load still turns a zero MRP into a blank box. For non-GST bills, cess and tax are still not restored on load. The handler on UnitComboBox is still detached while the saved unit is set, so _priceStored is reset without the handler firing.

I need to search the project for any other reference to ProformaInvoiceForm.dtMain or sqlConnection outside these two files, for example in print or save routines. Any such reference needs the same rename, or the build breaks. I also need to check that RefreshItemsGrid binds or reads dtCloneTable. If it read something else, saved edits would not show up.

A test should open the dialog on an existing row and check that every field matches that row. It should then change the quantity, unit, price, discount and MRP, save, and check that dtCloneTable holds the converted Qty and UoM alongside the raw UIQty and UIUoM, and that the grid shows the new values. It should also pin the MRP round-trip: saving an empty MRP stores 0, and reopening shows it blank. Finally, it should cover a non-GST bill, where cess and tax stay blank on load and an empty CessRate is saved.